In the product registration form, removing an image by its id doesn't behave consistently. The image is taken out of the product's own image collection, but the principal-image check and the displayed list use a separate working list, so the warnings about missing or duplicate principal images can be wrong. Loading the images when no product is set also crashes. Both need fixing.

Today the removal handler parses the id from CmIdImagem, walks produto.Imagens, and removes the first ProdutoImagem whose Imagem.Id matches. It then calls MostraImagens and passes the separate imagens list to ProdutoDAL.VerificaPrincipal. The existing comment even admits that the check runs on a list the removal never touched. If imagens is a distinct list, the principal count reflects the old state. The user then gets a "no principal" or "more than one principal" warning that doesn't match what they just did. I'll remove from imagens so that the removal and the check work on the same list, and update the comment to say so. I still need to confirm how imagens relates to produto.Imagens and listaImagensProduto, and that the later save reads from imagens.

The loading method has a separate bug. Its guard accepts produto == null and then assigns produto.Imagens, which throws a null reference. I'll make that assignment conditional on produto being non-null and keep the empty listaImagensProduto. Tests should cover two cases. Deleting the only principal image from imagens must produce the "no principal" warning. Loading with a null produto must not throw.